When a setting's text exactly fills the last 100-byte line, the written line has no '<' marker at all, because there is no room left for padding. The saved settings should still mark where the text ends while keeping every line 102 bytes wide.

Right now the writer copies the text into the line, fills the remaining bytes up to 100 with '<', and always puts CRLF at lineOffset + 100. When the remaining text (stringBytes.Length - i) is exactly 100 bytes, the padding loop writes nothing. The line then ends straight in CRLF with no '<', so whatever reads it back probably cannot tell where the text stops. The reading side still needs a look to confirm what it expects.

I will keep the fix inside the same two terminator bytes. In the full-line case they become '<' and LF, so the '<' takes the place of the CR. Widening that line or starting an extra padding line would break the fixed 102-byte layout and the documented position of line 3 at byte 306. Lines whose text is shorter than 100 bytes keep their '<' padding and CRLF. Only the final chunk is affected, because that is where the writer breaks out of the loop.

I also need to update the summary comment to describe the alternate ending. A test should write values of 99, 100 and 200 bytes. For the full-line cases it should check that bytes 100 and 101 of the last line are '<' and LF. For the 99-byte case it should check for a single '<' followed by CRLF.